The brake-light code in the touch-driving scripts casts the result of `GetComponent(typeof(Light))` to `Light` before reading `.light`. The cast adds nothing and is written three different ways across the scripts. I want one plain, consistent form everywhere, with the same brake-light behaviour.

Right now, when the brake finger touches down in `hareketx6`, the code sets the `solstop` and `sagstop` lights to intensity 5, and when `frenparmak` lifts it sets them back to 1. Each call takes the component as `Light` and then goes through `.light` to set `intensity`. `.light` is a property on `Component`, so the bare return value of `GetComponent(typeof(Light))` already exposes it. That makes the cast redundant. It also hurts readability: `harekettir2` uses `as Light`, `harekettir3` uses a C-style `(Light)` cast, and `hareket` uses a fully qualified `(UnityEngine.Light)`. I'm dropping the cast in all four scripts rather than switching to the generic `GetComponent<Light>()`, because this keeps the edit minimal and mechanical.

For edge cases: a stop object with no `Light` still produces a null reference exactly as before, because the `as` cast never protected against that anyway. A test only needs to confirm that pressing the brake zone sets both lights to 5 and that releasing the brake finger sets them to 1, unchanged from today.